The LayerMask parameter of the weapon transporters' Shoot method is named sender. That reads as the shooter, not as the set of layers the hit test may hit, so callers and readers get misled. Give it a name that says what it is, the same everywhere.

Every transporter's Shoot takes a LayerMask called sender, and all but one pass it straight to the physics query. The tracer transporter and TestBulletTransporter cast it to int for Physics.Raycast. The explosion uses it in Physics.OverlapSphere. The melee transporter passes sender.value. The base class summary even has to explain that sender is really the mask. The name suggests the shooting object, which is confusing. I'll rename it to layerMask in the abstract signature and in every override, and update the doc comments to match.

In this file I'll also drop the (int) cast, because LayerMask converts implicitly and the cast only adds noise. Raycast gets the same bits either way, so behaviour is unchanged. C# callers can pass this argument by name; any call that uses the name sender probably still needs a look. There is nothing new to test beyond checking that hits still register against the same layers.